The load-min-weigh view model has stale imports, including an unused `Utility.Measurement` one. It also reaches the confirmation dialog through a long qualified `Confirmation.Confirmation` name that no longer fits how `PRIRONOR.Calralio.Confirmation` is organised. I want the file to build cleanly with only the imports it needs, and the reset and delete prompts to behave exactly as before.

Right now the file imports `PRIRONOR.Calralio.Confirmation` as a namespace and builds its dialogs with `new Confirmation.Confirmation(ConfirmationMode.RadioButton)`. That happens in two places. One is the reset path when `_activity.HasUnsavedData` is true. The other is the delete-min-weigh-method path. `PRIRONOR.Calralio.Confirmation` is probably now a type rather than a namespace, so a plain namespace import no longer fits. I'll switch it to `using static PRIRONOR.Calralio.Confirmation`, which brings its members, such as `ConfirmationMode`, into scope, and shorten both constructions to `new Confirmation(...)`. The same sweep drops the unused `Utility.Measurement` import. Other files get the same treatment, most of them by just deleting imports they no longer use.

The risky part is name binding. The simple name `Confirmation` could resolve to `PRIRONOR.Calralio.Confirmation` itself, because `PRIRONOR.Calralio` encloses this namespace, rather than to whatever the static import exposes. I still need to check that it binds to the type that takes a `ConfirmationMode` and has `Title` and `Content`. A test should show that both prompts are still raised through `ConfirmationRequest` in radio-button mode. The reset prompt should carry `CommonText.Reset` and `CommonText.ResetConfirmationMessage`. The delete prompt should carry `Text.DeleteMinWeighMethod` and `Text.DeleteMinWeighMethodConfirmation`.